The navigator code refers to the same enum values under inconsistent names: OperationType as Get, Delete, DELETE, Change, msfObjChange and others, plus OrderMode.FRONT and upper-case ChangeMode values. Call sites should all use the names the enums actually define, so the code builds and event listeners receive consistent operation kinds.

In this file, the z-order routine tests eMode against OrderMode.FRONT. The modify path raises OnGetObjectsEvent with OperationType.Get. Elsewhere the same operation kinds appear as Delete, DELETE, CHANGE, Change, SELECT, Select, None and msfObjChange. ChangeMode and UnitConfigChangeMode are written in upper case. These spellings can't all match one enum definition, so I settle on the names the enums declare: the E-prefixed OperationType members (EGET, EDELETE, ECHANGE, ESELECT, ENONE), OrderMode.TopMost, and the Pascal-case Connect, Disconnect and Delete. I rename at the call sites and leave the enums as they are. That way no listener that switches on these values changes behaviour.

I need to sweep every file that builds SCObjectEventArgs, DialogEventArgs or the connection and unit-config args, including the undo/redo handler and unit-config variants. I also need to confirm that FRONT really corresponds to TopMost and not some other ordering member. A test should check that a get notification carries EGET and that bring-to-front still takes the TopMost branch.